Parts of the main form's setup code are harder to read than they need to be. In the lane refresh, the local that holds the drive's slot in the count arrays is called `dense`, which reads like the lane's Dense flag set just above it. The file dialogs are cast to IDisposable before disposal for no reason. The combo-box wiring copies its loop variable for no reason, and the help label keeps a temporary it does not need. I want these tidied so the code says what it means, with no change at all to behaviour or layout.

In the per-lane refresh, each lane gets `lane.HasExperts = moe` and `lane.Dense = !moe`. Just below it, after a comment line, a local `dense = nG + 1` is declared. The comments say nG + 1 is the drive's slot in `cCnt` and `eCnt`. That local is used only in the drive lane's Info text, as `cCnt[dense]` and `eCnt[dense]`. Anyone reading it would link it to the Dense flag and think the index has to do with dense models. It is just the drive slot, so I will rename it `driveSlot`. The value, the `cCnt.Length == nG + 2` and `eCnt.Length == nG + 2` guards, and the fallback to 0 all stay as they are, so the text still shows the same counts.

The three Save and Load handlers and the draft Browse handler all end with `finally { if (d != null) ((IDisposable)d).Dispose(); }`. OpenFileDialog and SaveFileDialog already expose a public Dispose, so the cast adds nothing. I will call `d.Dispose()` directly. I could turn each one into a `using` block, and the code invites that. But that changes the shape of four one-line handlers, and the goal here is readability without touching control flow, so I keep the try/finally. I will also leave the `d != null` check alone. It can never be false after `new`, but it does no harm, and dropping it is a separate decision.

The combo-box loop over `cKvWhere, cOutWhere, cDraftDev, cMmprojDev` copies the loop variable into `ComboBox c = cb` before subscribing. That is the old guard against closures capturing a shared foreach variable. C# gives each iteration its own variable now, and the lambda doesn't use `c` or `cb` anyway. It only checks `loading` and calls `RefreshAll()`. So I can subscribe on `cb` directly. Dropping the extra `c` also probably helps a reader, since `c` is used elsewhere in this method, in the `foreach (Control c in p.Controls)` shift and possibly in `Adv(c)`. One name meaning three things in a single method is confusing. I'll check that nothing else depended on that inner name.

The helper-file label is stored in `ldk` only so its height can be set to 48 on the next line. `L(...)` probably returns the Label, since the old code assigns it to a Label and sets `Height`. That means I can set `.Height = 48` on the call itself. Nothing else reads `ldk`, but I'll search the method to be sure. The stray parentheses around `cDraftDev` in the width assignment go too. Both controls still end up 380 wide.

Order matters in one spot. The label and widths are set before the loop that moves every control down by 322. My edits keep those statements in the same place, so the shift still applies to the label as before.

Since no behaviour should change, a test should pin down what the old code did. With a model loaded, the drive lane's Info should show the drive-slot counts from `cCnt` and `eCnt` at index nG + 1. It should show 0 when the array lengths don't match nG + 2, and "Pick a model first." with no model. Changing any of the four combo boxes should call RefreshAll once when not loading, and not at all while `loading` is set. The helper label should stay 48 high and land at its shifted position. The draft and mmproj device combos should still be 380 wide. Cancelling or confirming each dialog should still dispose it cleanly.